The team list offers only the plain add and clear of a list. Game systems such as the respawner and the selection switcher need three things from it. They need to know when a member leaves the team, whether every member is dead, and which member can be selected first.

Right now TinyTeam is a List of BrainCritterTiny held as a singleton, with Init clearing it. Anything that wants to react to a member leaving has to poll the list. Any "is everyone dead" check or "who can be selected" search would be repeated in every caller, each probing KappaToDie itself. I am putting these queries on the team so the logic lives in one place. I am not overriding List.Remove, because it is not virtual. Instead I add a RemoveMember method that fires a teamMemberRemoved event only when Remove actually succeeded, so removing a non-member stays silent.

AreAllMembersDead has an edge case: a member without KappaToDie counts as alive, so the null case falls to false. An empty team gives true under TrueForAll, which the respawner probably has to live with. GetFirstSelectableMember returns null when nobody can be selected. Tests should pin down the silent removal of a non-member, and that a member without the death capacity keeps the team alive.